Several local variables in the visual tuning controller have names that describe something other than what they hold. The chrome shader setting is read into `pq`. A layer number (15 or 14) is called `_layermask`. The target-to-mesh size ratio for the brake disk is called `_life_count_point`. The child being searched in `RecursiveFindTransform` is called `arm_tf`. Anyone reading or changing this code is misled by these names. They should be renamed to say what each value actually is, and nothing in how the code behaves should change.

In `ReplaceChromeObjects`, the value of `Configuration.Data.GraphicsChromeShadersN` goes into a local called `pq`. The method returns early unless that value is 1 or 2. It then decrements it and uses it to index `ChromeSets`, swapping any material whose name contains "sabre_sample3_armv6". The name `pq` tells the reader nothing about that. I'll call it `chrome_n`, which matches the setting it comes from and makes the bounds check and the array index read naturally.

The brake disk code has two misleading names. `_layermask` is assigned 15 or 14 and then written straight to `gameObject.layer`. That is a layer index, not a bit mask, and the wrong name could lead someone to "fix" it by shifting it into a mask. `_layer` is accurate. `_life_count_point` holds the per-axis ratio of `_new_physicsgauge_value` to `_mesh_bounds_size`, which is then multiplied into `_new_scale`. The comment just above already calls it a ratio of target to present size, so `_scale_ratio` makes the name agree with the comment.

In `RecursiveFindTransform`, the loop variable `arm_tf` is simply any child of `ParentTransform`, with nothing arm-specific about it, so `child_tf` is the honest name. The recursive call and the `trans != child_tf` check keep exactly the same logic. I prefer renaming to adding comments that explain the bad names, because a comment can drift out of date while a name cannot. The other touched files follow the same approach: a comment there that only said a `_dot` variable held an angle goes away along with the rename.

Every rename has to be applied to all uses in its scope, and the new name must not clash with a field or another local. I still need to check that nothing in these methods or in the class already uses `_layer`, `_scale_ratio`, `child_tf` or `chrome_n`, since a silent shadow would be worse than the old names. Nothing outside the file can refer to these identifiers, because they are all locals. The public surface of the class therefore stays as it is.

A test should pin down that behaviour is identical. Chrome materials should be replaced only when the setting is 1 or 2, using the first and second chrome sets respectively. Wheels 0 and 2 should get layer 15 and wheels 1 and 3 layer 14. Disk scale should equal the old scale multiplied by the target/bounds ratio on each axis. A recursive lookup should still find a nested transform by name. In practice, a clean compile plus a quick check of these paths should be enough.